Paged queries across the domain services only work reliably when the caller supplies a sort. EF will only page an ordered query, so each service keeps its own "if no sort was given, order by Id" fallback. Some spell it inline, some use a private helper, and the card service reaches into the customer service for one. A service that forgets it fails or pages unpredictably. Any query with no sort should page in a stable order without every service having to remember this. The customer mailing list should still return everything when no page is asked for.

Today the customer service has an internal static helper, `Sorted`, which calls `SortBy` with the caller's sort list. If that list is null or empty, it passes a single `SortInfo` on `Id` instead. `QueryCustomer`, `GetCustomerForMailingResult`, `QueryCustomerUnsubscription` and `QueryCustomerAccountRecovery` all go through it. The card service calls `CustomerService.Sorted` directly. Elsewhere the same rule is repeated by hand: a `SortAndPage` helper in the promotion service, and inline ternaries that fall back to `OrderBy(x => x.Id)` in the region, campaign, group staff, franchise staff, exchange option and location services.

The root cause is that the empty-sort default lives in every caller instead of in the sort extension. I want `SortBy` itself to order by `Id` when it gets a null or empty list. Then every caller can simply chain filter, `SortBy` and `Page`. I would rather not promote `Sorted` to a shared public helper. That keeps a second entry point next to `SortBy`, and a caller can still pick the wrong one. Moving the default into `SortBy` makes the right behaviour the only behaviour. The `SortBy` change itself sits in the shared extensions. I still need to check that every entity type that reaches it really has an `Id` property, because the string-based sort would probably fail at runtime rather than at compile time otherwise.

The mailing list needs its own decision. Right now it applies `Page` only when both `pageIndex` and `pageSize` have values. I want a single unconditional chain there too, so I pass a page size of 0 when either value is missing. That only works if `Page` treats a size of 0 as "no paging, every row", and I still need to confirm or make `Page` do that. The edge cases follow from this rule. With only `pageIndex` set, the list returns every row, which is the same as today. With only `pageSize` set, it also returns every row. `TotalCount` is still taken from the sorted query before paging, so it does not change.

Once this is in place, `Sorted` and the promotion `SortAndPage` can go. The card service's call to `CustomerService.Sorted` must be replaced in the same change, or that service stops compiling. The inline fallbacks in the other services collapse to plain `SortBy` calls. I should also search the rest of the project for any remaining hand-written `OrderBy(x => x.Id)` fallbacks before paging.

Tests should pin down four things. First, `SortBy` with a null list and with an empty list yields rows ordered by `Id`. Second, `SortBy` with a real sort still honours it. Third, `Page` with size 0 returns the whole sequence. Fourth, an unsorted paged query such as `QueryCustomer` no longer throws and returns a stable first page. For the mailing list, cover the cases with both page values, with neither, and with only one, and check that `TotalCount` matches the full filtered count each time.